On the invoice screen, ticking automatic exchange rates should fill the rates from the Bank of Israel feed, which in a local setup is a file on disk, and the line totals should be recalculated from those rates. The choice should also stick: when the invoice screen opens again on a later start, automatic rates should still be on and the rates should be filled again. This needs a test so it keeps working.

The local startup code creates the mdb and the info token, but it never tells the bank-rate readers where their feed lives. Without that, automatic rates in a local run have no source. I plan to have the startup code read settings["BankIsraelRatesFile"] and settings["TurkishBankRatesFile"], resolve each against sBase, and assign the result to the static sFeedFile on CBankIsraelRates and CBankITurkish. If a setting is missing, sFeedFile becomes null. I am using a file path that the test can set rather than a network source so that the behaviour is deterministic. Whether the readers handle a null path cleanly still needs a look.

The test writes a temporary XML feed. USD has a unit of 1 and a rate of 3.900. EUR has a unit of 100 and a rate of 425.00, so it should come out as 4.25 per unit. That pins the unit division. The test enters a line of 100, clicks chkbAutoRates, and expects rate 1 to be 3.900, rate 2 to be 4.25, and tbcPriceAfterVat to be 390.00, which shows the total follows the rate. It then reopens the same database with CScreen.Again and points sFeedFile at the file again, because it is static. It checks that the checkbox is still checked and that the USD rate is filled again. That covers both persisting the flag and refilling on start.